The "UniqueID" label on this form is named `und_id_ibl`. The name looks like a pair of typos, and it breaks the form's own pattern: the picture box next to it is `pictureBox_unq_id`, and other labels use a `lbl` marker. Anyone searching the code for the unique-ID controls misses this one. The label should have a clear, consistent name everywhere it is declared, created, added to its panel and referenced. What it does on screen and when it is enabled or disabled must not change.

In this file, `und_id_ibl` appears only in six places, all toggling its `Enabled` state. Two are the branches of the `cmb_yes_no` "Yes" check, and two are the branches of the `Rad_btn_yes.Checked` check. The other two are the handlers that swap `lbl_yes` and `labl_No` between the `radio_checked` and `radio` images. In every case the label is switched together with `cmb_UniqueIDFrom`, and in the opposite direction from `lbl_lastnumber` and `cmb_number_ofLastdigits1`. The logic is correct; only the identifier is bad. I'm renaming it to `unq_id_lbl`, which matches the `unq_id` already used in `pictureBox_unq_id`.

The rename also has to happen in the designer file. There the field declaration, the `new Label()` construction, the `panel6.Controls.Add` call, the comment header, every property assignment and the `Name` string all change to the new name. Otherwise this file won't compile, or the control's runtime `Name` will disagree with its field. I'm deliberately leaving the click handler named `und_id_ibl_Click` and just pointing the new field's `Click` at it. Renaming the method would mean touching its definition, which lives somewhere in the form code that this pass doesn't cover. Keeping the rename to the field limits the risk. The handler can be cleaned up separately.

Before finishing, I still need to search the project for any other `und_id_ibl` string or reference, such as lookups by control name or a resource file, since those would fail without a compile error. A quick manual check is enough: pick "Yes" and then "No" in the combo box and on the radio labels, and confirm the UniqueID label greys out and re-enables exactly as before.